Clean up HeadBobber's camera-height code so it reads plainly. Today it has redundant casts, throwaway temporaries like `num` and `y2`, and an oddly numbered `localPosition3`, all of which make it harder to follow. The bob behaviour must stay exactly the same.

HeadBobber caches MovePlayer in Awake through a cast wrapped in an extra pair of parentheses. Update then sets the transform's local y in one of two ways. While bobbing, it stores midpoint plus translateChange in `num` and then writes that into a copy of localPosition. Otherwise it copies midpoint into `y2` and writes it through `localPosition3`. These temporaries add nothing, and the numbered name makes the reader look for a `localPosition2` that isn't in these methods. Without them, both branches become the same three-step pattern: copy localPosition, set y, assign it back.

I keep the copy-modify-assign form rather than building a new Vector3 in one expression. The value is a struct copy, so it has to be written back, and this form leaves x and z untouched. I can reuse the name `localPosition` in the else branch because the two declarations sit in separate blocks. Nothing outside this class should need changing. A test should check two things with the same inputs as now: full input in the bobbing branch gives midpoint plus the clamped, scaled translateChange (the comment's example gives y 2.2), and the idle branch resets y to exactly midpoint without touching x or z.